When I save a new structure node that has a parent through the API client, the child is never created under that parent. The call should send the node so it shows up among the parent's children. Right now, building a hierarchy through the client silently fails.

In the API client's save path for a structure node with a `StructureNodeParentId`, the code builds a `StructureNodeDto` and then calls `CreateUpdateChildNodesAsync` inside the IO-retry loop. But it passes a freshly constructed empty `List<StructureNodeDto>` instead of a list holding that dto. The server is asked to create or update zero children under the parent, so nothing is persisted. The fix is to pass a list containing `dto`. The retry loop, the `WaitForCreateResult`/`WaitForUpdateResult` flags and the cancellation token stay as they are.

I also want an integration test in the client-core test class. It should create a project and a parent node, build a child with `StructureNodeModel.CreateInstance`, set its title and parent id, and save it via `ElvobexApiHttpClient.SaveStructureNodeAsync`. The test should assert that the result is `SaveResult.Success`, that the model's `Version` becomes 1, and that `GetChildNodesAsync` on the parent returns exactly that one child title. That last check is what the empty list would have broken.